Ajax.Library's Hardware client mixes up state between requests. A service from Call does not carry the signed-in session, so signed-in calls come back 401. An arming-status token stays on the shared client and goes out with later reads. A refused refresh wipes the stored tokens. A refused login looks like a fresh session. A cloud error with an empty body throws instead of returning its HTTP status. The driver's auth layer also treats a refused refresh as success. Each request should carry only its own credentials, and failures should leave the session state correct.

Today every service goes over one shared HttpClient. CallInternal builds a service, and SetUrl resets that client's default headers, so only the api key stays. RefreshToken sets the session token after CallInternal for that reason, but Call<T> returns the CallInternal service as it is. Any service from Call therefore goes out without a session token. The old test only checked that this came back 401, as though that were intended. GetArmingCommandByUserIdAndHubId puts its token into DefaultRequestHeaders, where it stays until the next reset, and an empty token leaves an earlier one in place. The shared client also keeps the first base address it is given. The cloud fixture had to work around that.

The cause is that credentials live on state shared by every call. I want each service to get its own client over the shared handler, holding the api key alone. Call<T> then sets the session token when one is stored, and the arming token goes on a single HttpRequestMessage. Another approach would be to clear and re-add headers more carefully on the shared client. That still leaves two services able to change each other's headers. Per-request headers and per-service clients remove that. With them, the fixture note about the base address is no longer true, and the comments in AuthService, HubService and CallInternal need rewording.

For refresh and login, Login copies whatever comes back and stamps TokenDate with the current time. A refused login therefore leaves a null token that still reads as fresh. I will leave TokenDate null when there is no session token, so IsTokenExpired is true. RefreshToken overwrites the stored tokens whenever the result is non-null, so a refused refresh nulls them and a later retry has nothing to send. It should keep the stored tokens unless a session token actually comes back.

An empty error body makes JsonConvert return null. The next line then sets StatusCode on null and throws. The login, refresh and hub-list reads should fall back to an empty DTO or an empty list so the status still reaches the caller. FindUser, GetUserById and the arming read need the same treatment, which I still need to check in their services.

The driver's EnsureSessionAsync treats a refresh as good whenever both tokens are non-empty. Once the library keeps the old tokens on refusal, that check would pass a refusal as success. It also has to fail when IsSessionExpired is still true. The fake client in the driver tests needs settable tokens and must report itself expired, so the test can show that a refused refresh with old tokens still fails.

The tests should pin these down. A signed-in Call reads the user's login, while a Hardware that has not signed in gets 401. After a status read with a token, a read with null gets 404, since no token rode along. A refresh with a stale refresh token keeps TokenKey unchanged. A login with a wrong hash leaves the session expired. A local HttpListener that answers 502 with no body should give 502 from FindUser, GetUserById and the arming read, and an empty Detail list from the hub list.